The fuel bill report fails or gives wrong numbers. The query can hit a divide-by-zero whenever a bill's distance is zero or negative, and column names shared between the bill set and the joined odometer set can collide. The run distance is not the previous odometer reading of the same vehicle. Also, the text file writes only five of its eighteen header columns. I want the report to run reliably, show FE as 0 where there is no distance, and take run distance from each vehicle's previous reading. Each text row should line up with the header.

The report merges petrol receipts and diesel bills into a derived table A, then left-joins a second derived table that should supply ODO_RUN_KM. FE divides AMOUNT by a CASE that evaluates to 0 whenever the odometer text is not numeric or the distance is not positive. Because of that, any such row depends on the server's divide-by-zero settings and can abort the whole query. I want FE to be 0 in those rows. Wrapping the divisor in NULLIF(...,0) turns the division into NULL, and an outer ISNULL(...,0) brings it back to 0. That keeps the existing CASE logic intact and avoids a third copy of the distance expression. I also take AMOUNT from A explicitly.

The joined table has BILLNO, BILLDATE, FLEETCODE, FLOCATION, F_CAPACITY, QTY, AMOUNT and CARRIER_CODE too, so the unqualified names in the outer select are ambiguous. The same goes for the date filter and ORDER BY. I qualify them with A. throughout: the select list, both branches of the BILLDATE filter (the chk_Time path and the whole-day DATEADD path), and the ORDER BY on fleet and bill date. Inside the joined table, both union branches select X.*. X carries its own FLEETCODE, which duplicates the FLEETCODE already selected, and a derived table cannot expose the same column twice. Listing only X.BILLNO_1, X.CONDUCT_DATE and X.RNO removes the duplicate while keeping the columns the window function orders by. I still need to check the ON clause of that left join and the combo filters between the date filter and the ORDER BY. Any unqualified shared name there needs an A. prefix too.

ODO_RUN_KM is computed from KM_VALUE, which is just the constant 0 or 1 marking each union branch. LAG also runs over all rows ordered by FLEETCODE, so one vehicle's first bill compares against the previous vehicle's last one. What the KMS expression really needs is the previous odometer reading of the same vehicle. So I take LAG of ODO_NUMBERS converted to decimal when ISNUMERIC says it is numeric, else 0. It is partitioned by FLEETCODE and ordered by CONDUCT_DATE and RNO, and ISNULL turns the missing prior row into 0. I considered keeping the positive-difference CASE, but FE and RATIO already subtract ODO_RUN_KM from the current reading and guard the non-positive case themselves. Duplicating that here would just mean subtracting twice.

Edge cases: a fleet's first bill gets ODO_RUN_KM 0, so KMS equals the full reading. A non-numeric previous reading also yields 0. ISNUMERIC accepts some strings that CONVERT to decimal probably rejects. That risk already exists in the KMS and FE expressions, and I am not changing it. NO_TIMES already guards F_CAPACITY > 0, so it only needs qualifying.

The text file header lists 18 columns, but each row writes only fleet, bill number, date, location and capacity. I extend each row with QTY, AMOUNT, KMS, ODOMETERREADING, FE, RATIO and NO_TIMES. Empty fields go in for TIMES (24 HRS) and REMARKS, then CARRIER_CODE, an empty KM_VALUE, ODO_RUN_KM and an empty FUEL_CAPCITY. The query's outer select does not return those four, so empty fields keep the 18 positions aligned. The header comment needs updating to say this. A comma inside any value still shifts later columns, as the existing comment warns.

A test should check several things. It should cover a bill with zero or negative distance and confirm FE is 0 with no error. It should use two vehicles whose bills interleave by date, so ODO_RUN_KM comes only from the same fleet's prior reading and the first bill of each fleet gets 0. It should run both date-filter modes without ambiguity errors. Finally, each line of fuelreport.txt should have exactly 18 comma-separated fields.